Returning merchandise from a sale has two gaps. First, a line can be returned more than once: each return is checked only against the quantity originally sold, so repeated partial returns can add up to more units than were ever sold. Second, when goods come back, the cost of sales posted at sale time stays in the books untouched, so cost stays overstated and inventory understated. Returns should be capped at what is still outstanding on each line, and the returned goods' cost should be reversed out of cost of sales.

Today, `RegistrarDevolucionAsync` validates each item by rejecting negative quantities and then comparing `CantidadADevolver` against `detalleOriginal.Cantidad`. Nothing looks at earlier returns on the same line. In the existing test, 12 units of a 48-unit line go back first. A second request for 48 would still pass the check, because 48 is not greater than 48. After the credit note is built, the service records one `DEVOLUCION_VENTA` fact with finance and saves the return. It already computes `costoMercanciaReversado`, but that cost never reaches the ledger, so the original cost-of-sales entry stands in full.

For the quantity cap, I sum `CantidadDevuelta` over `venta.Devoluciones` details that point at the same `IdDetalleVenta`. The request is refused when that sum plus the new quantity exceeds what was sold. This only works if the repository loads the returns, so `ObtenerVentaPorIdAsync` also has to include `Devoluciones` and their `Detalles`. Otherwise the sum is silently zero and the old behaviour comes back. The error message still quotes the requested and sold quantities. That keeps the existing wording, though it doesn't say how much is already returned.

For the cost, I could hand-build a journal entry in ventas. The cleaner route is a new operation type in finance, `DEVOLUCION_COSTO_VENTA_KARDEX`. It reuses `ConstruirCostoVentaKardexAsync` and then flips every line from DEBE to HABER and back. The reversal then hits exactly the accounts the sale's cost entry used, with no duplicated account lookup. Ventas posts it only when `costoMercanciaReversado > 0`, so a return of goods with no estimated cost adds no empty entry. The call passes the sale's user, cash session, reference and the credit-note number and date. `Moneda` "USD" and `TasaCambio` 1.0 are hard-coded in the new fact. It goes out after the credit-note fact. The cost-reversal movement's id is not kept anywhere on the return.

Edge cases: quantities are summed per original detail, so other lines don't affect each other. A return that exactly reaches the sold quantity is allowed, because the test is strictly greater. The flip assumes the kardex builder yields only DEBE/HABER lines. I still need to confirm that the enum value exists in the shared enums and whether anything downstream treats the new operation type specially.

Tests: in the ventas tests, after the 12-unit return, a second return of 48 on the same line must throw `InvalidOperationException`. In the finance-backed tests, sell 2 units at an estimated cost of 4 and return 1. Then find the cost account from the DEBE line of the sale's cost movement. Debits on that account should total 8 and credits 4. That confirms both the direction and the amount of the reversal.